The tests for OleDbClient do not yet cover opening with a password argument or reopening a closed connection. They also do not check what happens when the client is pointed at a database file that does not exist. We want test coverage so that regressions in these connection paths get caught. A missing file should fail loudly and should never quietly create a new database.

The fixture already gives me a connected `db` on `path`, and the other tests in this class exercise queries and compaction. None of them checks the connection lifecycle. That means the connect state, the data source, nested transaction calls, closing, and reopening through `Open(path, "")` with an empty password are all unpinned. The constructor taking a password is also untested, especially against a file that is not there. A provider can sometimes create a file on connect, so I also want to assert that no file appears.

I'll write one test that walks the whole lifecycle. It checks that `IsConnect` and `DataSource` match `path`. A second `BeginTransaction` should return false while one is active, and a second `Commit` should return false once there is nothing to commit. A count query on SAT004 confirms the connection works before closing. After `Close`, `IsConnect` should be false. After reopening, a scalar from BMT001 should return the expected user code "999". Last, constructing a client on `path + ".missing"` with "pw" must throw, and `File.Exists` on that path must stay false. I use `ThrowsAny<Exception>` because the exact exception type probably depends on the provider.